Weapon tests need to watch the player's guns fire without enemy waves getting in the way. Right now, after starting a level, the test harness has no easy way to put play into a calm stage-one state with no spawning. Tests also have no way to look up a drawn texture, such as the charge bar, without holding a Play instance.

After a level starts, the Play harness steps the engine until GameValues.gv.levelStage leaves 0, then steps once more. From that point the spawner is running, so waves appear while a weapon test is trying to count Mover_Bolt and Mover_Rocket objects or check an enemy's health. That makes the results noisy. I plan to add one helper that does three things: it turns off SpawnController.sc, sets levelStage to 1, and then does a touch at 360 300 followed by a short wait. Tests can place their own enemies with Play.Spawn before calling it. The touch probably starts firing and the charge beam, so a test that taps the beam sees damage right after the call.

Texture never reads any instance state. It only searches GUI.Drawn. Making it static matches Spawn and lets assertions call Play.Texture("chargeBar") directly. The existing non-static callers still need a look, because calling a static member through an instance does not compile in C#. Tests should check bolt and side-shot counts, rocket homing direction, and beam damage, with no stray enemies affecting any of them.